Two spots in the TC10 image analyzer code use roundabout temporaries that add nothing. The grid summary row builds a local array and then copies it into another variable in each trypan/no-trypan branch. The histogram chart setup sets a title string to empty, overwrites it, and only then passes it on. Clean these up so the code reads directly. Nothing visible should change: the same summary row contents, including blanks when trypan is off, and the same chart title.

In the grid summary code, each branch of the isTryPan check declares a local array `sum`, fills it with the GridCountSumHeader text and the sums taken from `sumRow`, and then assigns it to `sumrow`. In the chart setup, `appTitle` is set to string.Empty, reassigned to `chartTitle`, and then handed to `chart.ChartTitle`. Neither temporary is used anywhere else. So I'll assign the new arrays straight to `sumrow` and set `chart.ChartTitle = chartTitle` directly. I'm keeping the `sumrow` variable and the trailing `grid.Rows.Add(sumrow)` as they are. Folding each branch into a single Rows.Add call would also work, but it repeats the add line and makes a bigger change than this cleanup needs.

Behaviour has to stay exactly the same. With trypan, the row is header, total, live, dead. Without trypan, it is header, total, and two empty strings, and the comment about leaving live/dead blank still applies. The chart title keeps whatever `chartTitle` holds, including null if a caller passes null. Before, null also flowed through, because the empty-string default was overwritten anyway. No other code needs to change. A test, if one exists or is added, should check the four summary-row cells in both the trypan and no-trypan cases, and check that the chart title equals the argument passed in.